This services file does not compile. Several using directives name namespaces that probably no longer exist, including NetworkBufferService imported as a namespace. The "Redacting..." notification call also passes a named argument that Notify probably no longer accepts. The file needs to build again without changing redaction behaviour.

The file's header imports NetworkBufferService as a bare namespace, but other files refer to it as a type through using static DrameDor.Services.NetworkBufferService, so it is probably a static class. I'll switch to that form, matching the neighbouring view file that I'm changing the same way. Of the remaining namespaces, This.Events.Exceptions, DrameDor.Models.Appstate, DrameDor.Models.Redactions, DrameDor.Networking and DrameDor.View.Controls probably either don't exist or aren't used here. I'll drop them. I still need to check that no type in this file resolves only through one of them, rather than assume it.

In the redaction path, notification.Notify receives persistent: true. The named parameter is probably progressSpinner now, so I'll pass progressSpinner: true. The 15-second renewal loop and its comment about the "persistent" notice stay as they are. I still need to confirm in the Notify signature that progressSpinner really gives a wait-style notice that the renewal loop can keep alive. A test should check that starting a redaction shows the "Redacting session: …" notice with a spinner, and that it ends when the redaction completes or is cancelled.